The shop message handlers in this panel read values out of the message arrays into locals named num and num2. Because of that, a reader cannot tell which value is the shop id, which is the goods id and which is a change-type flag without reading the comments. The locals should be renamed to say what they hold. Behaviour stays exactly the same: the filtering by shop 6, the row refresh and the early return.

In GC_BUY_GOODS_RESULT, element 0 of the message array is cast to int and compared with 6. Element 5 is matched against each GoodsItemData.goodsId in shopList.DataProvider, and on a match the row is refreshed through ShopModelLocator.Instance.GetGoodsData and UpdateItemData. OnUpdateShopList also checks element 0 against 6 before it takes element 1 as the goods list. A third handler casts element 0 to a byte and returns unless it equals 1. The comments already say that element 0 is the shop id and element 5 is the goods id, so I can name those locals shopId and goodsId. For the byte, I'm not fully sure what it means. changeType is a reasonable neutral name, but I should probably check the sender to confirm what the value 1 stands for.

I'm keeping this a pure rename: same casts, same indices, same literal 6 and 1. I could pull the 6 out into a named constant. That would mean adding something new, though, and I'd rather leave the comparisons as they are so that behaviour clearly doesn't change. The names are local, so nothing outside these methods needs to change. The sibling panel that has the same issue with temp1 and the guild template gets the same treatment. No new test is needed. The existing behaviour should still hold: a buy result for shop 6 refreshes only the matching row, and a list update for any other shop is ignored.